In the ActiveX wrapper class under the AxSDK_AXLib namespace, several forwarding methods (FindNext, OpenFile, OpenStream, GetPrintnum) store the control's result in a throwaway local and then return that local. This adds noise to otherwise one-line pass-throughs and is inconsistent with how a thin wrapper should read. I want these methods simplified so they read cleanly, with their behaviour left exactly the same.

Each of these wrapper methods first checks the underlying ocx and throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke when the control is not available. It then calls the matching method on this.ocx, puts the bool or short result into a local named flag or num, and returns that local on the next line. The local does nothing. It is never inspected or changed, so it only makes a pure delegation look like it might process the value.

I'll return the result of this.ocx.FindNext, OpenFile, OpenStream and GetPrintnum directly and leave the guard clause as it is. Exceptions, arguments and return types all stay the same. This is purely cosmetic, so callers and other files need no changes. Other methods in the class that follow the same pattern could get the same treatment later, but I'm limiting this pass to these four. A test should check two things: each method still throws the invalid-state exception when the control isn't created, and each returns exactly the value the control returns.